The wagon is supposed to start above the level's middle and fall onto the ground there. With the level's current height and sky depth, its spawn height of 16 can fall inside or below the surface. It should always spawn clear of the ground so it drops and lands properly.

Wagon builds the colony's stores object, places it at localPosition (0, 16, 0), gives it a Rigidbody2D with mass 5, and adds a FallingBody with dims (3, 2). It only works if it starts in open sky. My understanding is that the grid's top sits at y 24 and the sky is at least 6 cells deep, so the ground can end as high as y 18. That means a start at y 16 can leave the wagon buried in terrain instead of falling onto it. That claim about the terrain generator still needs a look elsewhere before I rely on it.

I'll raise the spawn to y 19, one cell above the highest possible ground top. It stays below the grid top at 24, with room for the 2-tall body. I'll also update the comment so it says where the number comes from. I'd rather keep a fixed constant than sample the terrain height, to keep the setup simple. A test should generate a level with the shallowest sky and check that the wagon starts above the surface and comes to rest on it.